Under Mono, the Latin sentence box and the other single-line rich-text boxes on the test form do not repaint correctly. When a dialog or another window closes over only part of one of these boxes, the uncovered part stays blank instead of showing its text. The question, the user's answer, the correct answer, the score line and the translation hint are all affected. Text should reappear in whatever part of a box is uncovered, because a student who closes a dialog is otherwise left looking at a missing or half-drawn sentence.

Every place that fills one of these RichTextBoxes builds the RTF the same way. It concatenates rtfheader, an optional "\fs32 " size switch, the text, and the closing "\par}". The existing comment says rtfheader opens the RTF group and the trailing text closes it. So the "\par" is not there for structure. It is an extra paragraph break after the only line of text. That covers Question, AnswerUser, AnswerCorrect (both in the toggle handler and when a new question is set up), TranslationHint, and the score line written when everything is correct.

Under Mono that trailing \par produces an empty second line in the control. With that extra line present, a partial invalidation of the box, such as the strip a closing dialog uncovers, does not redraw the text in that region. The box only paints properly on a full refresh. The text is all on the first line, so the empty paragraph adds nothing visible. Dropping it and closing the group with a bare "}" should give a single-line document that Mono repaints properly.

I could try to work around the painting instead, for example by forcing a full Invalidate whenever the form is reactivated or a dialog closes. That treats the symptom in every caller that can cover the form, and it would still leave a stray empty line in each box. Removing the \par at the source is smaller and keeps the RTF honest. I am keeping the change to these single-line boxes. Anything that really holds several paragraphs should keep its breaks, and the other Test1 partial file probably needs a look for further "\par}" endings. I already know of the Question and AnswerCorrect assignments in the marking code. The length thresholds (115 for the RTF answer, 80 for plain) and the \fs32 switch stay as they are. They gate font size, not line structure.

One edge case: AnswerUser.Rtf is still set to an empty string on a new question. That needs no group closing and stays untouched. The comment above the AnswerUser assignment should change to explain why no \par is used, so nobody adds it back.

The test should make Question do a full Refresh, then invalidate only its right half and call Update. It should then capture that rectangle from the screen and assert that at least one pixel differs from the box's BackColor. That pins the partial-repaint behaviour on Mono rather than just the RTF string, and it reports the box text on failure.